When a cross-section table row gives only dimensions, with no section properties, the beam cross-section ends up with the wrong positive-side elastic moment of resistance. Wely_z_pos mirrors the negative-side value instead of the one calculated for the upper face. For asymmetric sections such as unequal-flange I-beams, stress checks on that side are then wrong. Both calculated moduli should be kept.

In the CroSec_Beam property setter, each stored value falls back to its calculated counterpart when the input is null. Wely_z_neg_ is set to the negative absolute value of value[5], or else Wely_z_neg. Wely_z_pos_, however, falls back to Wely_z_neg rather than Wely_z_pos, so a missing value[6] copies the magnitude of the negative-side modulus. Symmetric sections hide this because both moduli agree. Only asymmetric ones show it. The fix is to make that fallback use Wely_z_pos. The sign handling stays as it is: the positive side is stored as an absolute value and the negative side as a negated absolute.

The test should read an asymmetric section from crosecs_dims.csv, a row without properties, and compare both moduli against a hand calculation. The section has a 30 x 2 cm upper flange, a 1 x 37 cm web and a 15 x 1 cm lower flange. I compute the centroid distance zs from the outer face of the upper flange and then I by the parallel axis theorem. The expected values are I/zs for the positive side and −I/(40−zs) for the negative side. The test converts from cm³ with 1e-6 and checks to 9 decimal places. Because the section is asymmetric, the test fails if either side borrows the other's value.